The dungeon and the kingdom keep separate wallets. Gold and rubies earned or bought on the dungeon side cannot be spent on kingdom upgrades, and the kingdom's earnings never reach the total the player sees and saves. Both parts should draw on and pay into one purse, so that, for example, gold bought in the dungeon shop can pay for a kingdom upgrade and what is left survives a reload of Main. Players expect one balance, and the dungeon tests that check exact gold totals have to hold once the kingdom's income lands in that same balance.

Today SystemMgr holds its own `_myGold`, `_myRuby` and `_myGoldB` fields, so the kingdom earns into a number that GameMgr never sees. I plan to turn those into properties that read and write GameMgr's fields. There is then one purse, and every kingdom tick and every offline payout lands in `G._myGold`. The properties reach through `GameMgr._gameMgr`, so the Kingdom has to be built after the GameMgr object in the scene setup. Its SystemMgr then wakes after GameMgr and finds the purse in place.

That breaks the dungeon tests, which assert exact sums of `G._myGold`. Two kinds of assertion are affected. The offline ones are deterministic. Away for 10 minutes, the kingdom now adds its minutes times 1, so the expected value becomes 1000 plus 10·2·5 plus 10. The 20-minute focus case gains 20. The long absence is held to 48·60 minutes, and the kingdom's pay for it folds in as 48·60·(2·5+1). That last figure assumes the kingdom's offline pay stops at the same 48-hour limit as the dungeon's, which the new numbers have to match. I will simply fold these amounts into the expected values.

The live checks are different. These are the tap-gold check (plus 5) and the map-0 wait of 3.6 s (plus 2). During them the kingdom's second tick and units coming home can pay at moments I cannot control, so adding a fixed amount would make the tests flaky. Instead I will add a small helper that deactivates the SystemMgr object and every object tagged "Hero". The helper runs right before the gold is sampled, so those sums again measure only the dungeon. I prefer this to widening the assertions into ranges, because the dungeon amounts should stay exact. The helper must be called after any map change, for the same reason. It also matters which tag the units carry: if heroes are tagged differently, units coming home would still leak in, so the tag should be checked.

The kingdom tests get the mirror setup. They shut the dungeon's slot 1 by setting its level to 0 before loading Main, so their sums read only the kingdom. A new kingdom test should pin down the shared purse itself. It buys GoldB in the dungeon shop and then spends it on a kingdom upgrade, allowing a tick of slack in the balance. After the kingdom's second tick saves, and after Main is reloaded, the remaining gold should be unchanged within that same slack.